The tsumo dialog needs to show a hand's points using exactly the same rules as the ron dialog (Form2): the non-dealer and dealer multipliers, the round-up to hundreds, the 8000 and 12000 caps, and the limit hands from 6 han. Today those rules exist only inside Form2's button handler, mixed in with reading the radio buttons and writing TextBox1, so no other window can use them. Copying them would let the two dialogs drift apart and show different scores for the same hand. Form2's own results must stay the same.

Right now Form2 works out the points inside the handler that runs once both a han and a fu are chosen. When han and hu are both nonzero, it fills the form-level fields ten and ten1 from oy, hu and han, and then puts ten into TextBox1. For oy 1 it computes fu × 4 × 2^(2+han). Unless the fu is 50, 100 or 25, it rounds up with Int(ten × 0.01) + 1, times 100, and caps the result at 8000. From 6 han it uses han × 2000 instead. Oy 2 follows the same pattern with × 6, a 12000 cap and han × 3000. The calculation reads the dialog's state and writes its textbox in the same place, and that is why the tsumo dialog cannot reuse it.

I plan to move the arithmetic into a function that takes oy, hu and han as parameters and returns the points. I will make it Friend Shared so the tsumo dialog can call it as Form2.keisan without creating or holding a Form2 instance. It has no reason to have one, since it gets oy from the main window's Label3 and its fu and han from its own radio buttons. The handler in Form2 then shrinks to a single call that writes into TextBox1. I am choosing this over copying the block into the new dialog because the block has special cases, the fu values skipped by the round-up and the separate caps, and a copy could easily drift from the original. I am also choosing it over a separate module, because the rules belong to Form2, and its comment can point to the tsumo dialog as the second user.

The form-level fields ten and ten1 were only ever scratch space for this calculation, so they become locals in the function and the fields go away. I will keep the arithmetic itself the same, including the implicit conversion from the Double result of the ^ operator to Integer and the nested hu checks, so Form2 shows the same numbers it shows now.

There is one edge that does change slightly. If oy is neither 1 nor 2, the old code left ten as whatever it already held, which was zero at first or the previous result after that. The new function returns 0 instead. Going by the comments, oy should only ever be 1 or 2, so the difference probably never appears, but I will note it in the comment. The 0 guards in Form2's handler stay in place, so TextBox1 still keeps its text until both a han and a fu are chosen.

Outside this file, the tsumo dialog gets its own hantei that maps its radio buttons to fu 30 to 100 and to han 1 to 5, 6, 8, 12 and 16. Those han values are the ones Form2's limit branches expect. It calls the shared function once a han is chosen. It hides the fu group from 5 han onward, but it still reads whichever fu button is checked, and I should still check whether that matters for 5 han.

A test should fix values in both directions from the rules themselves. For the non-dealer, 30 fu 3 han gives 3900 and 50 fu 1 han gives 1600, 5 han hits 8000, and 6, 8, 12 and 16 han give 12000, 16000, 24000 and 32000. For the dealer, 30 fu 3 han gives 5800, the cap is 12000, and 6 han gives 18000. An oy of 0 or 3 should give 0.